In ThemedEventPanel, the local variable that holds the wallet's unapplied point total is misspelled as "wallatAmt". This makes the wallet-display code harder to read and search. Give it a correctly spelled, descriptive name, leaving behaviour unchanged.

When a points result comes in, the panel reads resultData.InitialUnappliedProgress into a local named wallatAmt. It uses that value in three places. It activates the wallet object when the value is above zero. In the same case it disables input on the view and writes the comma-formatted amount into walletPointText. Then it plays the "show_wallet" animation, which goes on to tween points from the wallet. The only problem is the name: "wallat" is a typo and "Amt" is a terse abbreviation. I'm renaming it to walletAmount and keeping everything else as it is.

The variable is local to this method, so renaming it touches nothing outside it. I only need to update every use inside the method, and the compiler will catch any I miss. The comparisons stay exactly "> 0" and the call order is unchanged, so no new test is needed. Existing tests of the wallet show/hide behaviour should still pass as they are.